When a plotted series has points above or below the visible area, the line breaks: those points are dropped before drawing, so neighbouring visible points are not joined. Vertical panning also does nothing. The line should stay continuous across the view edges, and vertical panning should actually move the view.

Right now the point-gathering loop keeps a point only when both X and Y lie inside the visible bounds, each widened by a pad of 0.1 data units. A point just above or below the view is therefore discarded, and the polyline jumps straight from the last kept point to the next one. The segment that should run off the edge and come back disappears, and the line distorts. The fix is to filter on X only, keeping the padded time range, and to let drawing clip whatever falls outside vertically. That lets me drop ymin and ymax entirely. The sibling line class that reuses _visiblePoints has the same Y test and needs the same change, including its comment about the padding.

Separately, Deslocar takes offsetY but only ever writes _offset.X, so vertical panning is silently ignored. It should also set _offset.Y before calling Update. A test should check that a series with one point far above the view still yields a point list containing it, and that after Deslocar the DeslocamentoAtual value reports both offsets.